The tutorial step actions reach shared services through a tangle of different handles. Some go through a `Data` object, others through `_factory`, `_linkManager`, `Manager` or `_uiTicker`, and the camera code reads the global `Locations.Location.Current` directly. Each action has to know which handle holds which service, so the step code is hard to read and easy to get wrong when steps move between files. I want every action to reach the tutorial controller, UI links, location and timer the same way, with tutorial behaviour unchanged. The character-info-on-build-complete step should also work without a button label.

Today the actions in this file do almost everything through `Data`. It finds UI link components such as `TutorialBlockView`, `BaseHudBottomView` and `LocationButton`. It also does tutorial-controller work: `SetBlockerForLocation`, `BlockerAlpha`, `ArrowRotation`, `PointTarget`, `DetectTarget`, `GoToStep(18)` and `GetTutorialMediator`. And it reaches the fight and map data through `Data.FightFactory` and `Data.Factory`. Sibling action files do the same jobs through `_factory`, `_factory.Factory`, `_linkManager`, `Manager` and `_uiTicker`. One of them already writes `TutorialManager.PointTarget` next to `Manager.GetComponent`, so the naming is inconsistent even inside one method. The camera-focus step and the HUD-open setter skip all of this and read `Locations.Location.Current`, while the fight action in the same file already uses `_locationModel.Current`.

The cause is that responsibilities piled up under whatever handle a given action happened to have. I want one way to reach each kind of service. Tutorial-controller calls go through `TutorialManager`, link lookups go through `UILinkStorageManager`, the current location goes through `LocationModel`, and the tick source goes through `Timer`. I could keep `Data` as a façade and forward calls from it, but that keeps two ways to do everything and hides which service an action depends on. Naming the service at each call site makes the dependency plain and lets these actions match the sibling files I'm changing alongside this one.

Most call sites map one-to-one. Link lookups keep the same keys and generic types. Controller properties keep the same values, so `BlockerAlpha` still reads and writes straight through, and the step-18 jump when a cannon already exists stays the same. The map navigation still chooses `EnemyCoords` or `UserCoords` from `_isMoveOnEnemy`. The one call that isn't a plain rename is `SetBlockerForLocation`. On the target service it takes a boolean, and I pass `false` at both call sites. I expect that to match what the parameterless `Data` version did, but I still need to check what the flag controls before I rely on it.

For the camera, I replace `Locations.Location.Current` with `LocationModel.Current` in both the focus step and the `IsHudOpen` setter. The setter keeps its early return when either the location or its camera controller is null, so tearing down without a location still does nothing. The dispose paths keep their null checks on `BaseHudBottomView` and `TutorialBlockView`, because the HUD may already be destroyed by then. The new lookups must still return null in that case and must not throw. I need to confirm that the static link lookup behaves like the old one for missing links.

Separately, `ShowCharacterInfoAndDetectOnBuildCompleteAction` gets a default of null for `btnLabel`, so a step can be built from just a description. The base constructor already receives the label, and I need to check that it handles null by hiding the button and doesn't render an empty label. `isNeedWaitForClick` keeps its meaning, where null leaves the base setting alone. Every other file that used `Data`, `_factory`, `_linkManager`, `Manager` or `_uiTicker` in an action has to move at the same time, or the old members can't be retired.

A test should run the tutorial through the affected steps. The fight step should still send `fightInfo` built by the fight factory. The blocker should turn red and then return to uncolored after the darkening animation. The camera should focus and lock at the battle-height position, keeping the current camera height. The build-complete step should jump to step 18 when a cannon already exists. The circle on the location button should follow the button as the camera moves.